The word-substitution loop in DidYouKnowPanel.init carries leftover clutter. A local string is created empty and then overwritten, and another variable is declared long before it is needed. This kind of noise makes the code harder to read. I want it tidied up with behaviour kept identical.

Right now init splits the current did-you-know fact into words. For each word that is a key in WORDS_DATA, it copies the mapped value into a temporary val that was first initialised to string.Empty, writes val back into the array, and prints it. It also declares correctedFacts as string.Empty at the top, well before the join assigns its only real value. Neither empty initial value is ever read, so they are dead stores, and the temporary adds nothing.

I'll assign the dictionary value straight into s[i] and print s[i], which holds the same value val did. I'll declare correctedFacts at the join itself. The lookup, the replacement order and the joining with single spaces stay the same, so the text handed on for TTS shouldn't change. The same pattern sits in GooglyPanel and similar unused locals in other classes, so I'm clearing those in the same pass. A quick check should confirm that a fact containing mapped words produces the same corrected string as before.